The faction list in the GUI still checks for "Holy" and "Minor" faction types, which no longer match how GameLibrary names them. The same factions should still be listed, holy lands and minor neutral ones, under the same rules for when holy lands appear.

Right now the loop over `AIDirector.Factions` skips every faction whose `FactionDef.Type` is neither `FactionType.Holy` nor `FactionType.Minor`. A second check then drops holy factions in three cases: when the difficulty is `GameMode.Easy`, when `IsAnyRaceAllowed()` is false, or while `Region.Day` is at most 12000. The faction type enum in GameLibrary probably calls these kinds `FriendlyCiv` and `Neutral` now, so the old names have to go. I'll map Holy to FriendlyCiv and Minor to Neutral in both checks. I'll also reword the comment so a reader can still tie "friendly civilisation" to holy lands and "neutral" to minor factions. I'm only renaming. The Easy, race and day rules stay as they are, and I won't add a compatibility alias in the enum.

The same GameLibrary update also affects another GUI file, where `ConstructionDef` gets qualified as `GameLibrary.ConstructionDef`, probably to settle a name clash. Other places that use the old faction type names still need a look. A test should check that only friendly-civ and neutral factions get listed. It should also check that friendly civs stay hidden on Easy, when no race is allowed, and on day 12000 itself, since that bound is inclusive.